Several web transaction test classes (agents, dispatch groups, signature structures, ERP users and probably others) each carry their own private copy of a helper. It opens a page, overlays the user's field values on the form, marks the confirm event and posts it back. The copies have drifted: some post to a hard-coded page name, some to the full URL with its query string, some to a class constant. I want one shared way for any test to do "open this transaction page and confirm it with these values", so new tests don't copy it again and all pages are exercised the same way.

Each test class currently defines a static Confirm(web, url, values). It does a GET on the url, asserts a 200 status, and parses the page's fields with TestWeb.Fields. It then writes the caller's values over those fields, sets "_EventName" to "EENTER." and posts. The body is the same everywhere except the post target. The agent tests post to "agente.aspx", the ERP user tests post to "erpusuario.aspx", the signature tests post to their Page constant, and the dispatch group tests post to the url itself, query string included. Only some copies carry the comment about the client script flagging a changed grid row in nIsMod.

The real problem is the duplication. The code that drives a form is the same in every class, so it belongs with the object that already holds the session and knows how to GET and POST. Every call site already has a TestWeb instance in hand. Turning the helper into an instance method, web.Confirm(url, values), drops the repeated web argument and reads naturally next to web.Get and web.Post. I prefer that to a static utility class: the state it needs lives in TestWeb, and web.Session is already read from that object after confirming.

The drift in the post target is the part to get right. The shared method has to pick one behaviour. Either it posts back to the url it opened, or it strips the query and posts to the bare page. The agent and ERP user copies drop the "?CL,123,UPD" part, while the dispatch group copy keeps it. I still need to check which of these the generated handlers actually rely on. The mode and keys are probably carried in hidden form fields once the page has been rendered, which would explain why both styles pass today, but I want to confirm that and not assume it. Whatever the shared method does, every existing test has to keep passing against it, the delete cases most of all, since they send an empty values dictionary and depend entirely on the hidden state.

Moving the helper into TestWeb means that class now needs the assertion on the GET status. If the check fails, it should still fail loudly with the page's status rather than posting a broken form. I'll keep the nIsMod comment on the shared version, because grid tests depend on callers setting those flags themselves. The other edge cases stay as they are. Values that name fields absent from the page are still added to the form rather than ignored, because tests deliberately send grid row fields like AGENTELOCALID_0001 that an insert page may not render yet. The empty dictionary stays valid too.

Elsewhere, every class that had its own copy loses it, and all call sites switch to web.Confirm with the same url and values they pass now. The Dictionary usages in the tests remain, so their using directives stay. I'll search the test project for any other class that still defines a Confirm of the same shape so none is left behind.

The existing tests are the check. They cover inserts with grid rows, updates that modify and delete grid rows, deletes blocked by referencing rows, and the error messages echoed in the response body. If those still pass unchanged through the shared method, the consolidation preserved behaviour. No new test is needed beyond that.